Two problems show up in the lidar plugins. First, the Mid360 fine sweep picks the wrong nearest reading when a frame's first reading is an ignored zero. Second, the temporal residual labeller flags a wall as moving when it has shifted only 122 mm. That is within what a still point may move, but its reference sits two voxels away, and the labeller never looks that far. Both should behave correctly and be covered by tests. The shared room-frame helper should also be able to build shorter sweeps, so tests can use a small scan.

In the fine sweep, PlanarMid360 skips readings at or below ignoreDist. It compares each remaining reading with whatever index stat.maxPnt and stat.minPnt already hold. When index 0 is a zero, the minimum never leaves that zero, because no valid reading is smaller than it. The fix, made in the Mid360 class itself, re-seeds both indices at the first valid reading whenever minPnt still points at an ignored one. To pin this down, I'm adding a test that builds a PlanarMid360 with fineSweep on and frameTime 0. It feeds a five-reading frame of 0, 500, 300, 800, 400 through copy.lastCapture under the notify lock, pulsing it until ReadLidar finishes. The test then expects maxPnt 3 and minPnt 2. The leading zero is the edge case, and a valid minimum elsewhere in the frame proves the seeding works.

In the temporal residual labeller, searchCells is computed as Max(1, Min(1, …)), so it is always one cell, whatever SearchRadiusMm says. A 300 mm radius over 120 mm voxels should reach three cells. Dropping the Min leaves the ceiling of radius over voxel, with a floor of one. The test I'm adding is a 17 by 13 grid wall at x 2399 and then at x 2521. That is a 122 mm move, which the test comment puts under the 150 mm a still point may move. The reference cells end up two 120 mm voxels away. I'll label it with ReferenceVoxelMm 120 and SearchRadiusMm 300 and assert that it is not rejected and has zero candidates. I chose the x values to straddle cell boundaries so that one neighbouring cell is not enough.

Room3D always swept 4000 readings. I'm giving it an optional count, defaulting to 4000, so existing callers stay unchanged. This lets a keyframe test elsewhere build a 200-reading scan to check the aggregated cap.

The new test follows the existing pattern: it touches Host.Client first so the host is up. The Mid360 test depends on ReadLidar returning once it has seen one frame with counter 1. Host.Until keeps repulsing the frame until then, so timing should not make it flaky.